The OAuth timeout in the Gmail access code is written out as the literal 120000 at every place that calls RefreshAccessToken or AuthorizeUser: the startup token check, the fallback full authorization, and each recovery path that runs after a revoked or stale token while downloading messages. Changing the wait means hunting down every copy, and the copies can drift apart. All of these calls should use one shared timeout value, with no change in behaviour. While in that code, drop the unused leftover variables that clutter it.

In this class every token operation gets its timeout as a bare 120000. The startup path calls RefreshAccessToken(120000) to check the OAuth token state. If that throws GmailApiConnectionException, the catch falls through to AuthorizeUser(120000). The message-download loops repeat RefreshAccessToken(120000) in several recovery branches: after tokens are revoked, after the message-body fetch reports revocation, and twice where the app may have been offline long enough that no refresh happened. Each of those then rebuilds the client with GetGmailService(). The number is the same everywhere, but nothing ties the copies together. Tuning the OAuth wait means editing each one, and missing a call site would leave one recovery path on a different limit with no visible sign.

I plan to refer to a single defaultTimeout at every one of these calls. I'm choosing a class-level value over adding a default parameter to RefreshAccessToken and AuthorizeUser. Those methods may be called from other places with their own timeouts, and an implicit default would make each call site less obvious to read. The named value keeps each call explicit and still centralizes the number. defaultTimeout has to be declared in the class and has to hold 120000 so behaviour stays the same. I'll confirm whether it already exists or whether I need to add it, and check that it is an int compatible with both method signatures.

Two small cleanups belong in the same pass. In the network-down branch, the local message1 is assigned and never used, because the Log.Debug call just below repeats the literal text. I'll remove the local. At the end of the method that builds the label list, the list is assigned to an IEnumerable<string> testVar and then returned. Returning list directly is equivalent, since List<string> implicitly converts to IEnumerable<string>.

Edge cases are limited because the timeouts and control flow stay the same. The exception handling around each refresh is untouched. The OAUTH_FLOW_TIMEOUT and OAUTH_FLOW_CANCELLED checks are untouched, and so is the following GetGmailService() call. A test should confirm that RefreshAccessToken and AuthorizeUser still receive 120000 from every path: the startup check, the authorization fallback, and each revoked-token recovery branch. If these are hard to intercept, a simple assertion on the value of defaultTimeout plus a search for leftover 120000 literals covers it. The label method should still return "Inbox" among its entries.